In HaObject's animator setup, the values read from SkillClientDataSet (FIRST_SOCIAL_NUMBER, LAST_SOCIAL_NUMBER and ANI_TYPE) are wrapped in (int) casts that appear to do nothing. They make the skill animation code noisier than it needs to be. These redundant casts should be removed, and the values passed to the animator must stay exactly the same.

When the skill action is first or last, the animator code reads clientData.FIRST_SOCIAL_NUMBER or LAST_SOCIAL_NUMBER. It casts the value to int, stores it in a local, and then passes it to animator.SetFloat with a (float) cast. On the other path, ANI_TYPE is cast to int. That value either goes to SetInteger for skill-type instances, or becomes the SkillNumber for other instance types. Those fields are probably already declared as int, so the (int) casts only add noise. I am deleting just those casts. The int locals stay, and so does the explicit (float) conversion before SetFloat. Keeping that conversion makes the int-to-float step visible where the float parameter is set.

The compiler is the main safeguard here. If any of these fields were a long, a float or an enum, dropping the cast would not compile, because C# does not narrow or convert enums implicitly. A clean build therefore confirms the fields convert implicitly to int, so the behavior cannot change. Similar tidying of redundant casts happens elsewhere in HaObject at the same time. A test only needs to check that, for a given SkillClientDataSet, the animator receives the same float and integer parameter values as before.